The entity classes in BelriFen.Obrenix.BusinessEntity write the bounds of their full-range `[Range]` checks in several different ways. Some use raw literals like -9223372036854775808 and 9223372036854775807, some use rounded doubles like 9.223372036854776E+18, and some cast Int64.MinValue and Int64.MaxValue to double. It is hard to tell at a glance that each check simply means "any value of this type".

The bounds should say plainly that they span the whole long or int range, and be written the same way across the entities. Validation behaviour and the Chinese error messages must not change.

In this file the `long?` properties ApplayStatus, ApplyID, CreatorID, PositionID and UpdatorID each carry a Range attribute written with the raw literals -9223372036854775808 and 9223372036854775807. RangeAttribute has no long overload, so those long constants probably bind to the double constructor through implicit conversion, and the limits are stored as doubles. Other entities express the same limits as rounded scientific doubles or as explicit (double) casts. The int properties use -2147483648 and 2147483647, which should fit the int overload directly.

None of these forms is wrong, but they are noisy. A reader has to check a 19-digit number to know it is the type's limit. I want to write long.MinValue and long.MaxValue, or int.MinValue and int.MaxValue for the int properties, everywhere. Where a file already uses Int64.MinValue and Int64.MaxValue inside (double) casts, I drop the casts and keep the Int64 names. The same overloads should be chosen as before, so the stored bounds and the validation outcome stay the same. I am not adding a custom long-range attribute or removing the checks. Either would change behaviour or the attribute surface that other code may rely on, and the goal here is only clarity.

I leave the ErrorMessage strings exactly as they are, since users see that text. For edge cases: long.MaxValue becomes 2^63 when converted to double, slightly above the real maximum. That was already true of the literal form, so nothing changes there. Null values are probably not rejected by Range, since the attribute usually treats null as valid. The other entity files that use these patterns need the same edit. I should also look for any remaining E+18 or cast forms in files I have not touched yet.

A test should validate an instance with each property set to long.MinValue, long.MaxValue, zero and null, and confirm that all of them pass. For the int properties, it should do the same with int.MinValue and int.MaxValue. It should also pin down that each attribute's Minimum, Maximum and ErrorMessage are unchanged.